The asset update check misbehaves when the server's asset list is damaged or when a check runs more than once. A list that is truncated or otherwise unreadable does not lead to the "check version failed" notice. Instead the step probably goes on with nothing parsed, or stops without telling the player. A list that contains comments or other non-element content between its entries can also break reading. Running the check again keeps entries from the earlier run. Each check should start clean, and any unreadable list should end in the normal check-failed outcome so the player can retry.

The chain starts in StartUpdate, which only sets _isChangeUpdateStatus and moves _state to GetSourceList. It leaves _serverFileList, _updateResPathList, _localFileList and flieData with whatever an earlier run put in them. On a second run, LoadUpdateList appends to _serverFileList again, so server entries are probably duplicated and stale paths are kept. The fix is to clear these four collections at the top of StartUpdate, so every run starts from empty lists. flieData has an unclear name, but it belongs to the same run state and should be emptied along with the others.

The larger problem is in the GetSourceList step. It calls LoadFile, and if that succeeds it calls LoadUpdateList and moves on to CheckVersion unconditionally. LoadUpdateList catches the exception from xml.Load, logs it, and then keeps going with an empty document. Reading the root's Version attribute from that empty document probably throws, which would leave the chain stuck without raising UpdateCheckVersionLose. I could guard each later access against null, but a cleaner approach is to have LoadUpdateList return a bool. It returns false from the catch and true otherwise. That includes the early return when the version is above 4, because that path is a valid read and should still reach CheckVersion as it does today. The caller then treats a failed download and a failed parse the same way, through the existing else branch, which raises only UpdateCheckVersionLose.

A second fragility is that the code uses ChildNodes under Items and then iterates with XmlElement. A comment or any other non-element node there would fail the cast. Selecting only child elements with SelectNodes("*") avoids that and matches what the comment already intends. The notice-file loader has the same pattern for Data and for each entry's children, and it needs the same treatment.

For the test, I will write a truncated list such as an unclosed Items element with Version 1, enter the check-update state, and assert that the CHECKVERSIONLOSE label appears. Then I will write a valid list in the same test and check that the following run goes ahead. That second step pins down that the retry works and that the cleared lists do not carry anything over from the failed attempt. The existing new-game-version case, Version 5, should still stop at the version prompt.